In finance transaction sheets, a change of item number or account from one row to the next does not start a new item, unlike the other item-level ranges. Rows that belong to different documents, or that are posted to different accounts, can be read as lines of the same item, so details end up under the wrong document. A new item number or a new account on a row should begin a new item, the way any other item range does. The sheet layout's summary should also say so.

The shared layout class FinancialTransItemMetaDataSource builds its item-number and account ranges in CreateItemNoRange and CreateAccountRange. Each makes an ExcelBasicMetaDataField as a header field in "ItemGroup" with only a heading, "Item No." or "Account", and no special property. The summary does not say what starts a new item. Without a control flag on these two fields, the loader probably does not treat a change in them as an item boundary. A row with a new item number or account then stays under the previous item.

The fix is to pass ExcelSpecialProperties.IsControlRange to both constructors, which is the flag that marks a range as an item boundary. Because both factories are Overridable, a module's source that overrides them keeps its own definition and does not pick up the flag. I need to check whether any subclass overrides CreateItemNoRange or CreateAccountRange and builds the field without the flag. The key range stays the detail's transaction value. I will also add a sentence to the class summary so the rule is written down next to the layout.

One edge case is a blank item number on a continuation row. I should check how the loader treats an empty control cell: does it continue the current item or start a new one? That must not split existing sheets. A test should put two rows on a sheet that differ only in item number and check that they load as two items. A second pair should differ only in account. A third check should show that rows sharing both values still group into one item with two details.